A CAN formula constant above 127, such as "X1 * 200", is silently packed into a byte that wraps into the variable and operator codes. The stored formula then means something else. Writing such a parameter should fail with an out-of-range error instead of producing a corrupted formula.

Today the tokenizer parses each numeric token with byte.TryParse, so any value from 0 to 255 is accepted. It then adds NumberOffset (128) and casts to byte. For 128 and above the sum overflows and wraps to a low value, which the decoder reads as a variable index or an operator code. The doc comment even claims 0..255 are valid and that overflow just wraps, which describes the bug rather than a contract. Only 0..127 map into the constant range.

I'll reject numVal >= NumberOffset right after the parse, throwing ArgumentOutOfRangeException with the token as the actual value. Wider encoding or clamping would change the format or hide the error. I'll also fix the comment. The other packer does the same offset-by-128 packing, so it gets the same guard. A test should write a formula containing 200 and expect ArgumentOutOfRangeException. A follow-up could check that 127 still packs and 128 throws.